The airplane controller has become hard to read. Several properties put a value into a local variable only to return it on the next line. Some names say the opposite of what they hold. In the roll code, a variable called aircraftXRotation holds the bank angle, which goes on Z. Names like newLocalRotation and newY hold the current rotation and a translation offset. There are also redundant .gameObject hops. I want the class tidied so names match meaning and the control flow reads directly, with exactly the same flight, camera and landing behaviour as today.

The roll and pitch methods are where the naming hurts most. In the roll update, the value lerped from -rotationZAngleRange to rotationZAngleRange using rollSmoothValue is stored as aircraftXRotation. It is then negated into the Z slot of the target Euler vector. The pitch method right below also has an aircraftXRotation, and that one really is about X. Reading the two together, anyone would think both write pitch. I'll rename the roll one to aircraftZRotation. In both methods, the vector read from transform.localRotation.eulerAngles is called newLocalRotation, but it is the rotation before the write. Its x, or its y and z, are carried into the target unchanged. currentLocalRotation says that plainly. In the ground-snapping code, newY is not a Y position. It is the distance passed to transform.Translate in local space, so offsetY fits better.

The rudder, elevator and aileron properties, and the glidepath distance factor, each compute a value into a local and return it straight away. I'll return the expression directly. The arithmetic stays exactly the same: (1f + rudderValue) * 0.5f, (1f + aileronsValue) * 0.5f, the GameUtilities.GetAxisYFactor call with the same arguments, and (airplaneDistance - distanceMin) / (distanceMax - distanceMin). I'll keep the worked-example comments above them, because they still describe the returned value. One alternative is to keep the locals and only rename them. Here that adds nothing, because the property name already says what comes back.

The .gameObject removals need more care than the renames. HideAirplaneMesh calling aircraftModelViewRoot.SetActive directly only compiles if that field is a GameObject. In that case the old .gameObject just returned the object itself, and dropping it changes nothing. airplaneShadow keeps its .gameObject, since it is probably a component. For the explosion placeholders, I still need to check the declared types of FirstPersonExplosionsPlaceHolder and ThirdPersonExplosionsPlaceHolder, and which ChildComponentList constructor the call will bind to. If they are GameObjects, the same argument reaches the same overload. If they are Transforms, passing them directly relies on an overload that accepts them, and I must confirm it collects the same children with the same include flag.

There are a few edge cases to hold steady. The roll method accumulates yaw in lastRotationLocalY and does not read it back from eulerAngles. The rename must not tempt anyone to start using currentLocalRotation.y there. Only .x comes from the current rotation in that method. The pitch method's target still adds defaultRotationRelative.x to the negated pitch. It still keeps the current y and z. The distance factor still divides by distanceMax - distanceMin, so equal bounds behave exactly as they do now. I am not fixing that here, only preserving it.

The same tidy-up is being applied in neighbouring classes, so the style stays consistent. The input-axis and button-toggle recordables and the in-game camera distance helper get the same inlined returns and clearer names. Inside this file, every use of each renamed local sits within its own method. I just need to catch all the references in those method bodies.

Tests should pin behaviour, not structure. Rudder and aileron values should map an input of 0 to 0.5. The rudder comment's example should hold: a tilt of 0.2 with scale 2 gives 0.7. The glidepath factor should give 0.5 for distance 100 with bounds 50 and 150. After one roll step with a smoothed value of 0.75 and a range of 45, the Z Euler angle should correspond to -22.5°. A neutral elevator should keep the spawn pitch. Ground snapping should leave the collider's underside on the surface. Hiding the mesh should still deactivate both the shadow and the model root.